Calling InitializeSkins a second time, for example to reload skin data, throws an exception on the first skin id, because the master skin dictionary still holds the entries from the earlier call. Re-initialising should rebuild all the skin collections cleanly and not fail.

InitializeSkins already gives _shopSkins and _bonusSkins fresh collections at the start. It then parses the JSON into AllSkinData and adds each skin to _allSkins by Id. _allSkins is never reset, though, so on any later call the first Add hits a key that is already there and throws. The existing comment even notes this. The fix is to create a fresh _allSkins dictionary alongside the other two. I prefer that to clearing the existing one, because it matches how the sibling collections are handled. It does mean any outside holder of the old reference would keep a stale dictionary, so I still need to check whether anything caches _allSkins.

A duplicate id inside the JSON should still throw, and I'll keep the comment saying so. I'm not using TryAdd or the indexer here, since those would hide bad data. A test should call InitializeSkins twice and check that it does not throw. It should also check that _allSkins ends with exactly the JSON's skin count and not double. Finally, the split between shop and bonus skins should come out the same after the second call.